Setting up the three clan icon choices in the choose-clan-icon panel is fragile. Each button's sprite is found again by child name, and its sprite name is rebuilt from the button's name. Each icon button should get its own sprite, showing the matching "mark_clan_00" image, straight from its loop index.

Right now each loop step adds a ClanIconButton named "Icon" + i under chooseClanIconPanel. It then attaches a UISprite to whatever chooseClanIconPanel.transform.Find("Icon" + i) returns, which is a second name lookup for the object just created. A separate pass then runs over GetComponentsInChildren<ClanIconButton>() and takes the sprite suffix from icon.name.Substring(4). This depends on every ClanIconButton under the panel being named "Icon" plus a digit, and on Find returning the right child. A duplicate or differently named child would pick up the wrong sprite or break Substring.

I'll keep the button Add returns and attach the UISprite to it directly. I'll also set spriteName from i in the same step, so the loop index drives everything and the scan and name parsing go away. Add probably accepts any component as a parent, since it already takes the panel. The ClanIconButton overload should still get a quick check. A test should check that Icon1 to Icon3 each hold their own sprite named mark_clan_001 to mark_clan_003, and that createClanIcon still defaults to mark_clan_001.